The line record in the data layer still gets its QbItem type from the Core invoice models. That ties the data classes to Core's model namespace. The nested item should be the data layer's own QbItem, so these classes stand on their own and the dependency on Core's models goes away.

Today this class imports MelreTor.Core.Models.Invoice, and the QbItem it holds probably resolves to that Core type. In SetValuesFromDynamicObject, when the dynamic record has a QbItem member, the code rebuilds it through that type's FromDynamicObject, the same way ClassObject goes through Class.FromDynamicObject. A QbItem class now exists in MelreTor.Data.Classes with its own FromDynamicObject, which copies only the members the record holds. So I can drop the Core import and point the nested item at the local type.

The property is named QbItem and so is its type. Written as QbItem.FromDynamicObject, the call relies on C#'s rule for a member whose name matches its type. I qualify the call fully, as global::MelreTor.Data.Classes.QbItem, so there is no doubt which type's factory runs, now that the Core type is gone. I still need to check that the property's declared type resolves to the data-layer QbItem. I also need to check that callers that read this property, such as InvoiceItem through SetValuesFromDynamicObject, expect it. A test should build a record with a nested QbItem and assert that fields like Item, Rate and Category come through. It should also check that a record without QbItem leaves the property unset.